When two adjacent rendering strips are joined, the junction is computed in the wrong place: each strip's edge points are converted to world space with the other strip's transform, so the intersection is wrong whenever the two holders are positioned or rotated differently. Separately, building a combined mesh leaves every intermediate per-shape mesh alive and leaks memory. Both should be fixed.

In the junction code, leftRightPoints is built from leftStrip.RightOffsetPoints but uses rightTransform for both the point and leftAnchor, and rightLeftPoints does the mirror-image swap. The comment says each side is made relative to its own head anchor, so each side has to use its own transform. With the transforms crossed, the two polylines only line up when both holders share a transform, which probably explains why the bug has gone unnoticed. The fix is to pair leftStrip and leftAnchor with leftTransform, and rightStrip and rightAnchor with rightTransform. The maxDistance tolerance does not change. A test should place two holders with different offsets and rotations and check that the intersection lands where the strips actually meet.

In the mesh builder, the entries in parts each hold a mesh made for one shape. After result.CombineMeshes(parts) the data lives in result, but the temporary meshes are never freed, and Unity does not garbage-collect them. I destroy each part.mesh right after combining, using DestroyImmediate so it also works in editor code. I need to check that no caller still refers to those part meshes. A test should confirm that repeated rebuilds do not grow the number of live meshes.